When the slideshow moves on to the next property while the internal photos or floorplans of the current one are still loading in the background, the load keeps going. Its images can end up in the next property's thumbnail strip, and the completion step can still refresh the display for a property that is no longer on show. The small and large image lists can also get out of step. Once the show has moved on, an unfinished load should add nothing more and leave the display alone, so each property shows only its own pictures.

Today `_bwLoadInternals_DoWork` and `_bwLoadFloorplans_DoWork` loop over the property's images. For each one they make a small version, freeze it if they can, and add it to `listInternalsSmall`. Only then do they make the large version and add it to `listInternalsLarge`. Neither loop ever looks at `CancellationPending`, even though the workers are created with `WorkerSupportsCancellation = True`. Both `RunWorkerCompleted` handlers call `AddImages` unconditionally. `ChangeProperty` now clears the three lists for every property. So a worker still running for the old property would refill those shared lists after they are cleared, and `AddImages` would put the old pictures into `stkInternals` for the new one. Cancelling the worker only helps if the worker listens, and I expect `ChangeProperty` to call `CancelAsync` on the running worker. That still needs a look.

Inside each loop, I make both the small and the large image before checking for cancellation. If cancellation is pending I set `e.Cancel` and leave the loop, and only otherwise add the pair. Checking at the top of the loop would be the more obvious spot. But a check between the two adds could leave a small image with no large partner, and `AddImages` indexes both lists by the same position. Checking after both resizes also keeps the slow work before the decision. I still need to watch for a small window between the check and the adds.

In both completed handlers I leave early when the sender still reports `CancellationPending`, so `AddImages` never runs for a property that has gone. The internals handler also starts the floorplan load through `AddImages`, so a cancelled internals load no longer kicks off floorplans for the wrong property. Because the field is reassigned to a new worker each time, the old worker's completed event probably is not routed to these handlers at all. That would make the stop inside `DoWork` the part that really matters. Either way, the guard costs nothing.

Outside this file, `LoadFloorplans` is pulled out of `AddImages` so floorplans load even when no internal photos are shown. Thumbnails also take their width from their image. A test should advance the property while each load is mid-way and check three things: the new property's lists hold none of the old images, the small and large lists end up the same length, and `AddImages` is not called after the cancelled load ends.